In the timed TCP connect routine, the local flag that records whether the pooled connect succeeded is named `_connected`. The underscore prefix makes it read like a class field, which is misleading. It should get an ordinary local name so readers can follow who writes it, and behaviour should not change.

The method creates a TcpClient and a ManualResetEvent. It queues a worker that calls Connect on the parsed address and port. The worker sets `_connected` to true on success and to false in the catch, then signals the event in its finally. The caller waits up to 5000 ms. Only when the wait succeeds does it copy `_connected` into `result`, so a late connect still leaves the result false. The variable is a plain local captured by the worker's closure. The leading underscore is the convention for fields, though, so a reader may think it is shared state, or hunt for a declaration elsewhere.

I'm renaming it to `connected` in the declaration, in both assignments inside the worker and in the read after WaitOne. The name isn't used outside the method, so nothing else has to change. The related files are getting the same kind of vague-name cleanup. Because this is only a rename, the connect, timeout and event behaviour stay the same. A test should still show that a reachable endpoint gives true, and that a failure or a timeout past 5 s gives false.